In the search-hit row builder in MainWindow, the outer horizontal container is named `row2`. That name says nothing about what the container holds and reads like a leftover counter. It should get a descriptive name so the method is easier to follow. Rendering must stay exactly the same.

The method builds a horizontal Box with spacing 6 and the CSS classes "rs-sheet-row" and "rs-search-hit-row". When `hit.IsMarkup` is true it appends a dimmed "chat-bubble-text-symbolic" icon, and when `hit.IsVisual` is true it appends a shape image instead. It then appends the inner `box` (which probably holds the detail label) and returns the container. All of that is held in a local called `row2`. No `row1` appears in the code I'm touching, so the name is unclear and hides the container's role. I'll rename it to `hitRow` to match its "rs-search-hit-row" class.

This is a purely local rename with no behaviour change. The CSS classes, append order, icon choice and return value all stay as they are. I'll replace every use of `row2` within the method, and I should check that no other local called `hitRow` is already in scope there. No test change is needed. A build plus a quick look at search results confirms the output is unchanged.